Opening the More menu and closing it again, with no other panel open, leaves the bottom bar's buttons (map, alliance, more, mail, task) lower than before. Each round trip sinks them further. The reset path should restore only the button that was actually raised, so the bottom row stays where it started.

Today OnPressRestore calls BtnMoveDown(false, …, BottomBtnMove) on all five bottom buttons: Btn_ToMapUI, Btn_Alliance, Btn_More, Btn_Mail and Btn_Mission. It does this even though, in this case, none of them had been raised. ResetBottomBtns then toggles the open panel, which lowers that panel's button once more, so the offsets add up. Only the button that was pressed in the scene, btn_Record, holds a lift that needs undoing. I want to lower just btn_Record. I guard it with a null check because the field may not be wired in every layout. I prefer this to adding compensating raises elsewhere, which would leave the symmetry fragile. The summary above ResetBottomBtns also needs rewording to describe the new order: btn_Record goes down, and then the panel toggle's closing branch lowers its own button and raises btn_Record.

The test should start a session and record the local positions of btn_Map, btn_Alliance, btn_More, btn_Email and btn_Task. It then opens and closes the More menu twice, waiting for the page to appear and to go away. Finally it asserts that the positions are unchanged. Two rounds are needed because a single round could hide an offset that builds up.